The codebase is full of misspelled identifiers that make it harder to read and search. In the banner ad handler, the recreate-interval constant is spelled "Treshold", and the Initialize methods take a "parrentWrapper" parameter. The same kind of typos run through the ad placement handlers and the chord list code, for example "Chods", "Chode", "persistance" and "Empltyt". I want these names spelled correctly across the project, consistently in every place they appear. Behavior must not change at all: the 30-second banner rate limit, initialization and event handling should work exactly as they do now.

The banner handler keeps a private constant of 30 seconds that drives two things. In Initialize it backdates _lastBannerCreationRequestDate by that amount, so the first ReloadContent passes the rate check right away. In ReloadContent, any request that arrives less than that many seconds after the last one is discarded with PlacementLoadingState.Failure. The constant is named _bannerRecreateTreshold. Initialize also takes a parameter called parrentWrapper, which it stores in _parentWrapper. Neither misspelling is a bug, but both make the code harder to grep and look careless next to correctly spelled fields.

This is a pure rename, so every reference has to move together. The constant is private to this class and is used only in Initialize and ReloadContent, so renaming it to _bannerRecreateThreshold is local. The parameter name is part of the abstract Initialize declaration in the base class, and the interstitial handler overrides it too. I'll rename it to parentWrapper in the abstract signature and in every override so they stay consistent. C# doesn't require matching parameter names on overrides, but named-argument callers would see the base name, so consistency matters. Any other overrides, and any caller passing the argument by name, still need a check.

The same cleanup covers the chord list code. The events OnSelectedChodsListChanged, OnSelectedChodChanged and OnCurrentChodeDidChange are public, so every subscriber in other files has to be updated in step, or the build breaks. The ChordMap field wrongOldEmpltyChordMidiNumbers is renamed at its definition as well. The type SelectedChordsListPersistance keeps its name; only the field becomes persistence. If that class is serialized, renaming the type could affect saved data, which is probably why it stays as is. No test needs new assertions: the existing tests should simply compile and pass, with the 30-second window and the backdating unchanged.